The Oracle entity data reader works, but it is hard to read and maintain. It relies on two inherited fields with opaque names, `acn` and `aco`. One holds the wrapped provider data reader; the other holds the typed result-column descriptions used to pick a conversion for each ordinal. Anyone changing the type handling (GUID-as-string, Y/N booleans, numeric narrowing) has to work out from context what each field means. I want these fields to have names that say what they hold, everywhere they are used, with no change at all in what the reader returns.

Today the reader reaches everything through two fields. `acn` is cast to `OracleDataReader` in `GetOracleReader`, and it is the target of every typed getter call: `GetInt32`, `GetGuid`, `GetDecimal`, `IsDBNull`, `GetFieldType` and the rest. `aco` is indexed by ordinal to get a `TypedExpression`, whose `PrimitiveTypeKind` and `DatabaseSpecificType` decide how `ReadValue`, `ReadString` and `ReadBoolean` convert a value. The logic is sound, but the names carry no meaning. A reader of `ReadBoolean` has to trace the casts to learn that `acn` is a data reader and `aco` is a column list.

I am giving the fields descriptive names: `innerReader` for the wrapped reader and `resultColumns` for the column descriptions. Those names match how the code already uses them. One is the inner `DbDataReader` that this class decorates, and the other describes the result set's columns and may be null. The null check before indexing stays exactly where it is in `ReadValue`, `GetString` and `GetBoolean`.

I could instead add well-named protected properties that wrap the old fields and leave the fields alone. That keeps two names for one thing and adds a layer of indirection to every getter call in a hot read path, for no gain. `GetOracleReader` already shows that a wrapper method does not remove the need to understand the field underneath. A plain rename is the smallest change that fixes the readability problem, and the compiler checks it.

The fields are not declared in this class; they come from the base reader type. So the declaration has to be renamed there, along with every other derived reader or helper that touches them. The compiler will flag any missed use. What it will not catch is access by string, such as reflection or serialization that names the field. I still need to search the project for the literal old names before I am done. I also need to check that no other class already declares a member called `innerReader` or `resultColumns`, which would cause shadowing.

Behaviour must not move at all. Each switch branch keeps its getter. `ReadString` still returns a GUID formatted with "N" for `RawGuidAsString`. `ReadBoolean` keeps its Y/N handling. Text columns still accept "Y"/"1" and "N"/"0", numeric columns are still compared with zero, and a `FormatException` still gives false. The `SByte` case keeps reading through `GetInt16` and narrowing as it does now. The only thing that changes in these methods is the identifier of the object being called.

Because the change is meant to be pure renaming, tests should pin down existing results rather than new ones. Reading each primitive kind through `ReadValue` should return the same CLR type and value. DBNull should still come back as `DBNull.Value`. A null column list should fall through to `GetValue`. A `RawGuidAsString` column should give the 32-digit form. A `YesNoCharAsBoolean` column should map "Y" and "N", and `GetOracleTable` should still reach the underlying `OracleDataReader`. If those pass before and after, the rename is complete.